The nurse station screen has no automated coverage for three behaviours nurses rely on daily. When a new order arrives, the refresh timer should flag the patient's bed card as urgent and keep running. Doctors' records should appear under the 病程 branch of a patient's record tree. Renaming a nursing document with a leading MMDD date should redate it, but an impossible date must be refused with one message and leave the stored date untouched. I want screen-level tests that pin these down, so that regressions show up before they reach the wards.

The existing test class for the nursing station only exercises a small fee-item lookup. The main FrmNurse screen, with its patient group tree, its bed cards, its record tree and its refresh timer, has no tests at all. Each test therefore needs the screen in a realistic state. FrmNurse is a control, not a form, so I host it docked in a plain Form, show it and pump messages. Choosing a patient means setting the SelectedNode of trvDocGroup to the node whose Tag is a Vw_bq_zybrlb_ydhlDTO with the wanted Zyid00. I keep both steps as small private helpers, because all three tests need the first and two need the second.

For the urgent flash I do not want to wait on a real timer interval. I invoke timerFrash_Tick directly through Ui.Call with a null sender. Then I find the CtrlNursePatientCardSingle whose InpatientShow.Zyid00 is 1002 and check that its labelTx carries the Tag "急". I also check that timerFrash is still Enabled, since a tick handler that stops its own timer would quietly end all later alerts. No message box may appear. This assumes the "0002" seed data has a pending new order for patient 1002. I should confirm that against the seed data rather than trust it.

For the course branch I select patient 1001 and look in trvInpatient for the top-level node whose text is 病程. Somewhere under it there must be an 入院记录 node with a non-null Tag. Checking only the text is not enough. A placeholder node without a Tag cannot be opened, and openability is what the nurse needs. The record may sit several levels deep, so I search all descendants. That needs a node-walking helper over TreeNodeCollection. I have to check which overload of Flatten the file already provides for nodes, next to the control-walking one I am adding for finding the bed card.

Redating is the test with the most edge cases. I insert my own ZS_BLWS00 row for patient 1004, taking its WSID00 from SQ_ZS_BLWS00_WSID00 so it cannot clash with seeded rows. It has WSLB00 '1', BLXMBH '51' and PXRQ00 '20240110'. To rename, I find the node whose Tag is a Zs_blws00ExtDTO with that Wsid00, select it, set its Text and call ChangeWriterName. That follows the after-edit path without driving label editing by hand. "0105_改期测试" must store "20240105", which means the year probably comes from the existing date, and no message may appear. "1399_改期测试" has month 13 and day 99. It must leave "20240105" in place and raise exactly one message. If it raised none, a bad date would be silently dropped. If it raised two, the handler has probably gone on after refusing the date.

Reading PXRQ00 back with a query, instead of trusting the node text, proves the value really reached the database. Running the valid case first and then the invalid one in the same test shows that the refusal keeps the last good value, not just the seeded one. I still need to check whether Sta.Run resets the database between tests. If it does not, the inserted row stays behind, and the test should clean it up. Some other screen tests remove what they create, for example with Patients.Leave.

The test file needs System.Data.OracleClient for the parameters and Medical.Common.Data for OracleDataAccess. I refer to the DTO types by their full names instead of adding more using directives, so they cannot clash with the nursing namespace. Nothing in the product code has to change for these tests, unless one of them fails and exposes a real defect.